The project's file name, as held by the value provider service, does not follow what is open. Loading a saved project should record that file's name. Starting a new design from a region's template should leave the project unnamed, so the template's path is never taken for the user's file.

This load command reads the root, refreshes the XML compare service's baseline, then restores calculationService.Enabled. It never tells IValueProviderService which file is now open, so the service keeps whatever name it had before. The same command also loads the region template for a new design, and that case must not pick up a name. The root already reports this through IsCreatingNewPosition, and the calculation comment below relies on the same distinction. So I set FileName to an empty string when IsCreatingNewPosition is true and to fileName otherwise. I do this inside the same block, after the XML baseline is set. Clearing it is better than leaving it alone, because a stale name from an earlier project would survive a "new" otherwise.

The save command needs the matching assignment so the name follows a save-as. This file also refers to IViewController. Since the framework also declares an IViewController in SellaVia.Common, the bare name is probably ambiguous here, so I alias it to RalroTia.Services.IViewController. A test should check two things: FileName equals the path after loading a saved file, and it is empty after a new project from either region's template.